The helper that maps each cut-result trend kind to its machine axis still returns the axis enum from the MideRa library, even though it lives in KMLib. KMLib's own types are gaining their own home, and this mapping should give back KMLib's own McAxisType instead. That way KMLib code and its callers do not need MideRa just to learn which axis a trend belongs to. The mapping itself and the fallback to X should not change.

Right now the switch in the Enums namespace sorts the CutResultTrendType members into groups. X, AccX, AccXFft, WorkX and TOffsetMachineX give X, and the same pattern holds for Y and Z. The B, A and C groups include their LoadMeter kinds. Every branch returns a MideRa.McAxisType value. The default branch also returns MideRa X, and its comment warns that an X result does not prove a kind belongs to the X axis. As KMLib gains its own types such as Statistics, PrgSpan and ToolSpan, this mapping is one of the places that still ties the library to MideRa.

I will qualify each return as KMLib.McAxisType rather than add a using directive. Inside Ralvero.VALVARIO.KMLib.Enums, the KMLib prefix resolves to Ralvero.VALVARIO.KMLib. If some file imports both namespaces, a bare McAxisType would probably be ambiguous, so the explicit prefix keeps the intent clear and matches the old style. The grouping, the default fallback to X and its comment all stay as they are.

A few things still need a look. KMLib's McAxisType must define X, Y, Z, A, B and C. The method's declared return type and any callers that compare the result against MideRa.McAxisType must move over too, or they may no longer compile or compare correctly. A test should check one representative kind from each group against its KMLib axis. It should also pin down that an axis-less kind such as CutForce still gives X.